The navigation control has no call for showing a page by name when the caller also passes a from-history flag. It also gives no single way to write what the user typed in all masks back into the project. Callers need both, so they can switch pages and commit all entries in one step.

Today the navigation control only offers setAktive to activate an element by name, and it returns SelectedElement. Callers that pass a history flag have nothing that matches them. I add zeigeSeite(p_name, p_VonHistory), which just calls setAktive. The flag has no effect for now, and I leave it that way rather than invent history handling. For committing input, I loop over Me.Elements as DictionaryEntry values and call SaveMe on each one that is an IReloadable, using TryCast. A mask that doesn't implement the interface is skipped rather than failing. If Elements is Nothing, the sub simply returns.

A test should confirm that zeigeSeite activates the same element as setAktive. It should also confirm that uebernehmeEingaben calls SaveMe once per IReloadable mask, ignores other entries, and tolerates a missing Elements collection. Alongside this, the Value property of a control elsewhere becomes a Decimal, where non-numeric text reads as 0. Callers of that property still need a look.